The stress-distribution code for footings that lift off in x, in y, or in both directions is hard to read and maintain. Its geometry and pressure steps go through unclearly named delegate fields, so nobody can tell from the code which step yields the contact width, the tilt, the corner pressures or qmin/qmax. The vertical force also comes from a local helper, while the rectangular and strip cases now read it from the loads model. I want all cases to use the same readable helper methods and the same source for the vertical load, with results unchanged.

Each of the three cases reads B and L from CalcDesignParamModel, takes the vertical force dN1 from a local GetNormalForce(0, load, m), and then works through a chain of steps. These steps compute c.S or c.t, the tangent of the tilt, P1, the reduced pressures P2 or P4, and the distances DisX1/DisX2 or DisY1/DisY2. At the end, qmin and qmax are taken over q1 to q4. Every step is a call like LMHEDEKCLHJEJIKJJCLGPNCFPBBDJBHNAFEA.Invoke(...). Where these names come from is unclear, and they say nothing about what each step computes. This makes the formulas almost impossible to check against the Eurocode 7 derivation.

The same names also appear in the sibling distribution code. That code now calls named methods (StressMinusMinus, StressPlus, CombineFour, CombineFourSecond and so on), and it takes N from CalcLoadsModel.V(0, SelectedLoadCombination, model) in place of CalcDesignParamModel.N. If this file keeps its own delegate fields and GetNormalForce, the two paths drift apart. They could then disagree on where the vertical load comes from, and the file probably stops building once the shared names change.

I could wrap the delegates in local properties or add comments next to each cryptic name. That would leave two ways of spelling the same formula. I'll call the shared named helpers directly: ComputeVolume for S and t, QuLim for the tangents, DistributedPressure and CorrectionFactor for P1, ReducedReaction for P2 and P4, MomentPlus and MomentMinus for the uniaxial distances, _SGN for the biaxial distances, and CombineFour and CombineFourSecond for qmin and qmax. I'll also switch dN1 to CalcLoadsModel.V(0, load, m) so it matches the sibling code. Some helper names don't describe their result well. QuLim returns a tangent, and ComputeVolume returns a length. For now the goal is correct wiring, not renaming, so I'll keep them as they are.

The main risk is swapped arguments. QuLim takes (B, eTx, eTy, S) for alpha but (L, eTy, eTx, t) for beta. In the biaxial case _SGN takes (S, L, t, B) for DisX1 and (t, B, S, L) for DisY1. CombineFour must stay on qmin and CombineFourSecond on qmax. These mappings can't be told apart from the names, so each call must keep its argument order and its target field exactly. The lift-off limits in the comments need the same care. lc = 3·(B/2 − |eTx|) reaches zero at |eTx| = B/2, and qm divides by lc, so nothing in the new wiring may change which branch runs or the order of operations around that division. qmin and qmax are still taken after the corners are zeroed.

Outside this file, CalcLoadsModel.V must exist with a (0, load, model) signature and return the same vertical load that GetNormalForce gave for these cases. That still needs checking before I rely on it. After the switch, GetNormalForce may have no callers left, so I'll look for other uses before deleting it. The model class also gets alias accessors used elsewhere, which don't affect this file.

A test should fix q1 to q4, qmin, qmax, alpha and beta for one input in each of the x, y and biaxial cases, and compare them with values from the current code. The inputs should include the comment examples: B = 2 with eTx = 0.2, giving lc = 2.4, and the biaxial dN2 = 0.1 + 0.05 = 0.15. It should also check qmin ≤ qmax, that beta is zero in the x case and alpha is zero in the y case, and that eccentricities near B/2 don't produce a new division by zero.